DefinitionBase exposes its change-notification delegate as an internal field. Any code in the assembly can overwrite it or invoke it directly, which bypasses the Changed event. Subclasses also have no clean way to raise the notification themselves. The backing delegate should be private. Derived definitions should still be able to signal that they changed.

Right now `_changed` is an internal Action field. The internal `Changed` event's add and remove accessors combine into it and remove from it with `Delegate.Combine`/`Remove`. Each setter on `WidthMetric`, `Width`, `HeightMetric` and `Height` repeats the same null check and call. Because the field is internal, any code in the assembly can assign it wholesale or call it without going through the event. A derived class outside the assembly can't raise it at all.

I'll make the field private and route the setters through a protected `OnChanged()` helper that does the null-checked invoke. This keeps subscription behavior exactly as it is and gives subclasses a sanctioned way to notify. Making the event protected instead would expose more than is needed. Once the field is private, anything in the assembly that touched `_changed` directly will stop compiling, so I need to check for such uses and move them to `Changed` or `OnChanged`. A test should confirm that setting each property fires a subscribed handler once, and that nothing fires after the handler is removed.